Toggling the "select all" option (SeleccionarTodo) in the ecommerce items view throws an exception when no products have been loaded yet. Toggling it at that point should do nothing harmful. The view should stay usable instead of crashing before the product list is fetched.

The property-changed handler first calls RefreshCommands. When the changed property is SeleccionarTodo, it then loops over EcommerceProductsInfo.Productos and copies SeleccionarTodo into each product's SePuedeSincronizar. The existing comment already admits this throws if the toggle happens before products are loaded. In that state EcommerceProductsInfo, or its Productos list, is probably still null, so the foreach dereferences null. I'll guard the branch with a null-conditional check on EcommerceProductsInfo?.Productos. Before loading there is nothing to mark, so skipping the loop is the right behaviour. I'll also rewrite the comment so it describes this instead of warning about the throw.

RefreshCommands still runs before the check, so command state keeps updating either way. I won't re-apply the flag when products arrive later. That belongs in the loading path, and I still need to check whether it already reads SeleccionarTodo. A test should toggle SeleccionarTodo with EcommerceProductsInfo null, and again with Productos null, and expect no exception. With products loaded, every product's SePuedeSincronizar should match the toggle, including products without a local item.